The valuation preference model no longer builds against the current data layer. Its switch statements still use old valuation type names for agricultural and the two condo kinds, and it imports the preference change flags as if they were a namespace. The model should build again with no change in behaviour. Each valuation type must read and write its own settings, the two condo kinds must keep sharing the condo settings, and the change flags must still be measured against the stored baseline. This matters because the agricultural and condo preference pages are built on this model.

Each property in this model switches on TypeOfValuation to choose a settings family on _xtSettings. The properties are UseACV, UsePercentageACV, MaximumDepreciationPercentage, the condition versus effective-age pair, and the straight-line versus component-based pair. The model reads and writes the Agr, Cmc or Cnd fields. Each setter then compares the new value with _origXtSettings and records the result on _changeFlags. The agricultural cases use ValuationType.Agriculture. The condo cases stack ValuationType.CondoUnit and ValuationType.CondoComplex so that both reach the Cnd fields.

The build fails because ValuationType in Ixrerio.Data.ProjDoc now uses different member names. The project presenter maps the resource strings to Agricultural, CondoBareWallsIn and CondoAsBuilt, and CondoValuationPrefModel passes CondoBareWallsIn to this base, so the names here are the stale ones. The import has the same kind of problem. Core.Data.PreferenceChanges is a type, not a namespace, and the change-flag classes are probably nested inside it. A plain using cannot import a type. A using static directive can, and the sibling Agricultural and Condo models make the same switch.

I will rename the case labels and leave every body as it is. Agriculture becomes Agricultural. CondoUnit and CondoComplex become CondoBareWallsIn and CondoAsBuilt, and the two labels stay stacked so that both condo kinds still share the Cnd settings, as the existing comment says. One option is to put the old names back on the enum as aliases. I reject that because the enum is shared by the presenter and the project-type code, and duplicate names would only spread the confusion. Another option is to fully qualify every nested change-flag type. That would be noisier than a single using static line, and the sibling models already use that line.

The edge cases depend on behaviour that must not move. The setters derive each flag from the baseline, not from the previous value, so toggling twice must still leave the flag false. Percentages are still compared exactly as doubles. The paired setters for condition or effective age, and for straight line or component based, set both booleans and then recompute both flags against the baseline. The reads, writes and flag logic stay the same and only the labels change. I also need to check that the commercial label and any other cases in these switches compile against the current enum. Types that have no case of their own probably fall through to a default, and I will leave that as it is.

The change is not finished in this file alone. AgriculturalValuationPrefModel passes the old ValuationType.AGRICULTURAL to this base, and it needs to pass the member that exists now. The condo model has already moved to CondoBareWallsIn. Once it builds, I will search the project for any remaining references to the old enum names or to the namespace-style PreferenceChanges import.

Tests should construct the model with Agricultural, CondoBareWallsIn and CondoAsBuilt in turn. For each type, they should check that every property reads and writes the matching Agr or Cnd field. They should check that a write through CondoAsBuilt is visible through CondoBareWallsIn. They should check that setting a value and then restoring it clears the change flag. They should also check that choosing effective age when the baseline holds condition sets UseConditionChanged and UseEffectiveAgeChanged together, and that choosing the stored method clears both flags.